Deciding whether a mobile document capture batch has already been applied is tied to the receipt collection type, and the state name AlreadyApplied reads awkwardly next to the other states. I want this decision owned by a clearly named policy and the applied state called simply Applied. That keeps retry handling easier to follow and reuse.

Right now GetStateAsync loads the stored receipts and hands them, with the incoming batch, to MobileDocumentCaptureApplicationReceiptSet.Classify. That method compares stored parts (batch, index, count, hash) against the batch. StageReceiptsAsync then checks for AlreadyApplied and skips silently, so a retried apply adds no duplicate receipts. The classification is really a policy decision about application state, not behaviour of the receipt set. So I'm moving it behind MobileDocumentCaptureApplicationPolicy.Evaluate with the same inputs, and renaming the enum member to Applied.

I keep the signature as (batch, receipts) so the store code barely moves. The caller still owns SaveChanges and the transaction. Other files need the same update: the new policy type, the enum rename, and any other callers of Classify or AlreadyApplied, which I still need to search for. Tests should confirm that a fully matching receipt set evaluates to Applied and that staging then adds nothing. Mismatched hashes, counts, or partial sets must still classify the same way they do today.